Accepting any message box currently drops the player into stage selection, whatever the box was asking. That makes the box unusable for other confirmations. Accepting should only signal acceptance and close the box, so each caller decides what happens next.

In MessageBoxScreen's input handling, the accept branch raises Accepted, plays the Menu_SELECTED sound and calls ExitScreen. After that it always adds a new BackgroundScreen and a StageSelectScreen for ControllingPlayer. Those two screens are hard-wired into a generic popup, so every message box, whatever it asks, ends in stage select. That is wrong for any other confirmation. I'll drop the two AddScreen calls and update the class summary to say the Accepted handlers decide what comes next. The cancel branch stays as it is.

The risk is callers that counted on the built-in jump to stage select. Those callers probably need to subscribe to Accepted and add BackgroundScreen and StageSelectScreen themselves, background first so it sits beneath. I still need to look for every place that creates a MessageBoxScreen. A test should check that accepting raises Accepted once, plays the sound and exits the box. It should also check that no screens are added unless a handler adds them.